The test files still carry leftovers from how the work was first split into numbered jobs. There are "Job N:" header comments, and names like "job2", "jetest", "jf-frames" and "je/x-test" show up in dot-file names, debug categories, formats and type finders. Readers cannot make sense of these. The tests should use plain, descriptive names instead.

In this pipeline test the class comment reads "Job 2: build a pipeline from a text description". When GST_DEBUG_DUMP_DOT_DIR is set, DebugBinToDotFile and DebugBinToDotFileWithTs write dot files named "job2". That number means nothing to anyone reading the tests or looking at the dumped files later. I'll drop the "Job 2:" prefix and keep the description. The dot file base name becomes "pipeline", which says what the graph is. The name is only a file stem and no assertion checks it, so behaviour stays the same. The assertions that read the dot text, such as GstIdentity and GstFakeSink, don't depend on it.

The same cleanup goes across the other test files. The structure, caps, type-find and debug tests lose their job headers, and the registered names in the caps, type-find and debug tests switch to "test"-based ones: "testcat", "test-frames", "test/x-test". Each test has to stay consistent with itself. For example, the "testc*" pattern must still match "testcat", and format nicks must match everywhere they are checked. The names only need to be unique within the test process.